Every call to EnsureXConf checks whether XConf already has a program image and then just drops the image it got back. If that image is a fresh object, each startup probably leaks a drawing handle, and perhaps a lock on the image file. The check should release what it read.

Right now EnsureXConf reads xsconf.ProgramImage only to compare it with null. When it is null, the method loads the "xbasetools" bitmap from the BaseTools.Images resources and assigns it. When it is not null, the returned System.Drawing.Image is discarded without being disposed. The getter probably builds a new Image on each read rather than handing back a cached one. If so, that object holds GDI resources, and possibly the underlying file, until the finalizer runs. This is the same kind of undisposed-object leak I am fixing in InputBox, where the form is now disposed after its text is read.

The fix is small. I read the property once into a local, keep the same null check, and dispose the image in the else branch. I should not dispose it if the getter returns a shared cached instance, so the getter's behaviour still needs a look. Whether the bitmap assigned in the null branch should also be disposed after the setter stores it is a separate question I leave alone for now. A test could call EnsureXConf twice and check that the second call still works.